When the game is paused (time scale at zero), a camera move can freeze partway and never reach its target, and its completion callback never fires. A paused game should still let the camera finish at the requested position and look-at point, with the callback run.

JD_Tools.CameraMove takes an end position, a look-at point, a completion callback and two numeric arguments whose meaning I still need to confirm. My guess is that the move advances with scaled time. If so, setting Time.timeScale to 0 would stop the move before it ends, leave the camera short of its target, and skip the callback. I still need to check how the move actually advances inside CameraMove before I say that is the cause. Either way, I want a regression test in CameraTests that pins the required outcome, so this freeze cannot come back without a test failing.

The test resets PlayerLoop, runs Lab3D.Init, takes Frames.MainCamera, sets the time scale to zero and steps once. It then runs the move on a background task and waits at most 5000 ms, so a freeze fails the test with a clear message instead of hanging the run. After that it asserts three things: the callback fired, the camera's position equals the end point exactly, and Lab3D.labScene.lookAtPositionNow1 equals the look-at target. Exact equality is intended, because the move should land on the target, not just come close to it.